In the printed reports, an entry taller than a whole page never fits the check that moves it to the next page. It gets carried over on every page, so printing never finishes. Such an entry should instead print on a page of its own, and the report should end.

In this file, the page loop adds a row to table2 and then tests whether pageBottom minus that row's height is 0.1 or less. If so, it removes the row, sets e.HasMorePages and retries on the next page. The two places that do this are the note section and the later section that sets the 0.01 border widths. A row taller than a page fails the test every time, so the same row is pushed forward forever. My fix is to skip the test when the row is the page's first entry, row 1. A lone oversize row then prints and is clipped, instead of looping. I could try splitting the row or shrinking it to fit, but the reports never split an entry anywhere else, so one page per giant entry keeps that rule. Rows after the first still move as before.

The same guard has to go into the sibling reports: the week clients and employees blocks that test currentHeight - x, and the attendance client block that tests height - rtbl2Height. Tests should stop the printer after a bounded number of pages, so that a regression fails instead of hanging. One test is a client note of eighty lines, which should give exactly two pages, the oversize client alone and then the next one.